The protected field in WmaDirectShowOutputFormat that holds the Windows Media 9 codecs provider has the terse name `wmprovider`. Subclasses such as the WMV output format read it too. It should have a clearer, descriptive name so the base and derived classes are easier to read. Behaviour must not change.

WmaDirectShowOutputFormat declares a protected IWM9CodecsProvider field named `wmprovider`. The constructor assigns it a new WindowsMediaFormatWM9CodecsProvider and calls GetAudioCodecs on it. The name is abbreviated and doesn't say the field provides codecs. I'm renaming it to `codecsProvider`, which matches its interface type. This is a pure rename. The type, the protected access and the construction order all stay the same.

Because the field is protected, any derived class that refers to it breaks unless it changes too. WmvDirectShowOutputFormat calls `base()` and then GetVideoCodecs on the provider, so its reference must be updated. Other subclasses or uses in the project probably need a search before I call the change complete. No new test is needed beyond confirming the build succeeds and both WMA and WMV formats still find their expected codecs.